CardActionButton gives callers no way to show an icon on the button or to add their own CSS classes, so buttons on cards such as the new project dashboard can't be styled or decorated. Callers should be able to set an icon class (e.g. "k-icon k-i-calendar") and extra classes.

Right now CssClass is built only from Look and Themecolor: a "k-button" base, a look class, and a look-plus-theme-color class. Nothing from the caller gets into it, and there is no parameter for an icon. I'll add two string parameters. Class is appended to the end of CssClass, so caller classes come after the Kendo ones. Iconclass holds the full icon class string, and I'll document it with an example so callers know to pass both "k-icon" and the specific icon class.

When Class is null, the interpolation leaves a trailing space. That is harmless in a class attribute, so I won't add a conditional. The Razor markup probably still needs to render an icon element, but only when Iconclass is non-empty. Tests should check that CssClass ends with the supplied Class and that the icon appears only when Iconclass is set.